Opening the racing menu a second time, or opening it after the settings popup, throws an exception. The first opening hides buttons that later openings look up again by name. Opening the racing menu should work every time without errors, however often it or the settings were opened before.

When the racing menu opens, it looks up ButtonLeaderboards, ButtonCharacterSelection and ButtonIAPStore with GameObject.Find and hides each one. GameObject.Find only returns active objects. Once a button is hidden, whether by an earlier opening of this menu or by the settings popup (which hides ButtonLeaderboards and ButtonIAPStore), the lookup returns null and the SetActive call throws. SettingsPopup.Open has the same fault with its own buttons on a reopen. I'll fix both the same way: call SetActive with a null-conditional. In this case a button that isn't found is already hidden, which is exactly the state we want. Caching references or searching inactive objects would also work, but both are more code for no visible difference.

The comment in the racing menu needs rewriting. It should say that a missing button stays hidden, not that the call throws. The existing settings test currently expects one logged exception as a known fault. It should now expect zero. A new test should open settings, close it, and then open and close the racing menu twice. It should check that no exception is counted, which pins down both the cross-screen case and the repeat-open case.